Several Unity scripts use placeholder local names such as teste, test, d, obj, val, t and h, which hide what the values are. In the Store class, the loop over offers that are absent from the Lordario IAP version, and the copy of the 01PanelItems clip range, should have names that say what they hold. Behaviour must not change.

In Store, the Lordario branch walks notInLordario with a loop variable called teste, calls DestroyImmediate on each entry, and then repositions itemsGrid. Further down, a local Vector4 called test takes the clipRange of the UIPanel on 01PanelItems. Set is then called on it with that range's x, 0, z and w. Vector4 is a struct, so only the local copy changes and the panel keeps its own range, as the comment above says. Names like these read as leftover debug code, and the same pattern shows up across many scripts, so I'm renaming them all in one pass.

I'll use offer for the loop variable and clipRange for the copy. A local named clipRange doesn't clash with the member access .clipRange on the panel, so those lookups still resolve the same. I'm leaving the repeated GameObject.Find calls alone, because caching them would not be a rename, even though it would not change behaviour, and this work is about names only. Every later use of the clip-range copy, which probably comes after the aspect calculation, has to switch to the new name, and the file needs a look to catch them all. No new test is needed. Building the project and opening the store in both IAP versions should show the same layout as before.